When an enabled data box (X, Y, Z or U) is left empty and its base label is "h", the write handler fails, because converting an empty string from hex throws. An empty hex field should count as zero so the write goes ahead. The same should hold in the other forms that read these boxes.

Today, for each axis, the code checks whether the base label (base_lx, base_ly, base_lz, base_lu) reads "h". If it does, it passes the matching data box text straight to Convert.ToInt32 with base 16 to fill WriteDx, WriteDy, WriteDz or WriteDu. An empty box is an ordinary state for a user who only cares about some of the axes, and it makes that call throw, so the whole write is lost. I want an empty hex field to mean 0. The simplest form is an equality test against the empty string, in the same place where each value is assigned.

I am not wrapping these calls in a try/catch. A silent 0 for malformed hex such as "G1" would send a value the user never typed. Only the empty case gets a default, and bad hex still fails as before. Whitespace-only text is not covered, and neither is the non-"h" branch, which I leave as is.

The same hex parse of data_ty, data_tz, data_tu and data_tx in the other forms needs the same guard. Their com_t handlers should ignore text that is not hex instead of throwing. A test should check that an empty hex box gives 0, that "FF" still gives 255, and that invalid hex still throws.